When a long item description is laid out, printing the invoice or quotation (and similar documents) can hang for good. The row-trimming step keeps looping once no spare row is left to delete. It should finish and print whatever fits, not freeze the application.

Right now each description-trimming loop runs while desc_rows (or n_lines, i, numLinesInDescription in sibling code) is above 1. The counter only drops inside the branch that deletes a row, and that branch is guarded by a check that the current row is below tab.Rows.Count - 3 for the invoice and below Rows.Count - 1 for the quotation. The comments already admit it: if the guard fails while the counter is still above 1, nothing changes and the loop spins forever. That happens when the item sits near the end of the table and there are no rows left to remove.

The smallest fix is to put the same row-count guard into each while condition, so the loop ends when the counter reaches 1 or no deletable row remains. I keep the inner if as it is and change only the condition. I also need to update the comments that describe the endless-loop behaviour. The same pattern appears in several other modules, and each one needs the bound that matches its own inner guard (-3 or -1). A test should place a multi-line description on the last usable row and check that the routine returns. Any extra text then probably just overflows the cell, which is acceptable.